When Android push registration can't create the SNS platform endpoint, every error is silently swallowed. SNSToken just stays unset and nobody learns that push notifications are broken. Registration failures should surface instead of vanishing, so misconfiguration gets noticed.

Right now the call to SnsClient.CreatePlatformEndpointAsync, with the registration id as Token and the configured PlatformApplicationArn, sits in a try with an empty catch (Exception). On success, AppSettings.SNSToken gets the EndpointArn. On any failure, such as an unreachable service, rejected credentials, or probably a bad ARN, nothing happens and nothing is recorded. I could narrow the catch or add logging. But a blanket catch that leaves the token empty still hides the fault, so I'll remove the try/catch and let the exception reach whatever awaits this registration. The two statements then read as a plain sequence.

The cost is that an SNS that can't be reached no longer fails quietly. How that propagates up through the caller still needs a look, because it may now stop the app during boot. That matters for tests. The data-layer fixture boots a phone onto the retry panel, so it now has to supply an SNS endpoint that answers, via a second local server passed to Phone.Boot as the SNS base URL. A test should pin that SNSToken equals the returned EndpointArn when SNS answers, and that a failing SNS raises rather than leaving the token silently empty.